The intransit cheques master, which opens the shared blank-cheques form in its "T" mode, does not yet behave as intransit entry should. Every intransit cheque must belong to a division and carry an expected date. A cheque saved without a division should be refused with a per-row message, and nothing should be written. Once a division is chosen, the saved record should be marked as an intransit cheque (sub type TC) and keep the division and the expected date. This keeps reporting and follow-up of cheques in transit reliable.

The blank-cheques form serves several masters through a mode letter. Saving runs per-row checks on the cheque grid and then writes to SndBlankcheque. For the intransit mode ("T"), the rules I need are a division, taken from cmbLob, and an expected date, taken from the fifth grid column (index 4). Without a division the save has to stop and report "Division is Missing in the Row: 1" with no row inserted. After a division is picked, DOC_SUB_TYPE, LOB_ID and EXPECTED_DT must all be stored. I am putting the check in the existing per-row validation rather than in a separate early guard. That way the message names the row, like the other row messages, and a failed save writes nothing. The save path and the service or SQL it calls probably need to carry LOB_ID and EXPECTED_DT through, and those calls still need a look. The other modes must keep their current behaviour.

The test logs in, seeds a customer, and opens the form through the "mnuIntransitChq" menu. It fills one row with a cheque date one day after login and an expected date three days after, and answers Yes to the confirmation. It asserts the division message appears and the table is still empty. Then it picks PHARMA, saves again, and checks for the success message. It also checks the stored sub type "TC", the LOB id "L01", and the expected date as a date only, with no time part.